Unix-style absolute paths passed on the command line, such as the -labTour value, do not work when the Windows build runs under Wine. A path like /tmp/x should become Z:\tmp\x, but the translation never happens there. Today it applies to the wrong platform, and Wine runs cannot find their files.

Right now both RutaWine and the code that reads "-labTour" rewrite a leading "/" path into "Z:" plus backslashes only when Application.platform is RuntimePlatform.LinuxPlayer. That gets it backwards. A native Linux player understands /home/lab/out as it is, and turning it into Z:\home\lab\out there makes it wrong. The case that needs the rewrite is the Windows player running under Wine, where Unix paths do not exist but Wine maps them through the Z: drive. The Spanish doc comments already describe the Wine case, and the English comment says "Linux player", so I'm fixing the comment as well.

I'm keeping the change small: swap the platform check to WindowsPlayer in both places and leave the rest of the conversion alone. Checking the platform is the simplest option. I could try to detect Wine itself, but that adds complexity this doesn't need. A genuine Windows user is very unlikely to pass an argument starting with "/", so converting it on any Windows player is acceptable. Null values, relative paths and every other platform still pass through unchanged. The -labTour code repeats the RutaWine logic, so both copies need the same fix. I probably can't run a test under a Windows player, but it would be good to pin down that a Linux path is left untouched on Linux.